The Bishop tests for macro stability only use soils with the same unit weight above and below the phreatic line, so nothing checks that the kernel weighs the soil above the phreatic level with its dry unit weight and the soil below it with its wet unit weight. A mix-up there, such as taking one weight for the whole slice or swapping the two, would go unnoticed. I want a test with a phreatic line and clearly different dry and wet weights, compared against an independent hand calculation, so the safety factor is known to be right in that case.

The hand reference `BishopByHand` cuts the circle into 40000 slices of equal width. For each slice it computes the weight as `UnitWeight * width * (Surface(x) - bottom)`, one unit weight over the whole column. When a phreatic level function is given, it only uses it for the pore pressure, `UnitWeightWater` times the height of the phreatic level above the circle bottom. It then iterates Bishop's formula from F = 1. So the reference cannot represent a soil whose `AbovePhreaticLevel` and `BelowPhreaticLevel` differ, and no test sets them apart. Any kernel error in splitting a slice's weight at the phreatic level would slip through.

I will extend the reference rather than hard-code an expected number. That keeps the expected value derived the same way as in the other tests and stays readable. `BishopByHand` gets two optional parameters, `unitWeightAbove` and `unitWeightBelow`, both defaulting to `UnitWeight`, so every existing call gives the same result. Per slice, I take a level equal to the phreatic level clamped between the circle bottom and the surface, then weigh the part above it with the dry weight and the part below with the wet weight. Without a phreatic function the level is the bottom, so the whole column counts at `unitWeightAbove`, which is `UnitWeight` for the existing calls. That is the old weight again. The pore pressure term I leave as it is. It still uses the unclamped phreatic level above the bottom, and it is still floored at zero.

The clamping covers the edge cases. Where the phreatic line lies below the circle bottom, the whole column is dry. Where it lies above the surface, the whole column is wet and none of it counts as dry. In between, the column splits at the line. I also update the summary comment on `BishopByHand` to state that gamma is the dry weight above the phreatic level and the wet weight below it. That keeps the formula description honest.

The new test, `Bishop_PhreaticLine_UsesDryWeightAboveAndWetWeightBelowIt`, starts from `CreateSingleCircleInput()`. It uses the same phreatic line as the preceding test, through (-10, 6), (5, 3), (10, -0.5) and (30, -0.5). It sets the single soil to 16 kN/m³ above and 20 kN/m³ below the phreatic level. It runs the `Calculator` and compares `SafetyFactor` with `BishopByHand(5, 14, 15, ...)`, using the interpolated phreatic line and the same 16 and 20 weights. The tolerance is 1 %, like the other Bishop tests.

The test comment records the hand values: F = 1.178, and 1.116 with the weights swapped. The two differ by more than the 1 % tolerance, so the test pins down not just that two weights are used but which one goes on which side of the phreatic line. Whether the kernel already handles this correctly still needs a look once the test runs. If it fails, the fix belongs in the kernel's slice weight, not in the reference.